The audio settings code has a misspelled field, `mixerGropuMusic`, holding the "Music" mixer group name. It is used wherever music is muted, unmuted or toggled. The typo makes the code harder to read and search, and it does not match its sibling `mixerGroupSound`. The field should be spelled correctly with no change in behavior.

The class keeps two static readonly strings for the audio mixer group names, `mixerGroupSound` and the misspelled `mixerGropuMusic`. The misspelled one is passed to `EnableMixerGroup` in three places: in `Mute`, in `UnMute` when restoring the saved `MusicOn` choice, and in the music setter when `temporaryMuted` is false. The string value "Music" is correct. Only the identifier is wrong, so the fix is a pure rename to `mixerGroupMusic`. Mixer lookups, `PlayerPrefs` keys and mute logic stay as they are.

The field is private static, so the rename stays inside this class, and all three uses must change with it. Another view class in the same namespace has the same typo and the same three call sites, so I'll rename it there too to keep the two consistent. A search for "Gropu" should then come up empty. No new test is needed beyond confirming that both files compile and that muting and unmuting still toggle the "Music" group.